Two exit door problems need fixing. In levels that contain a companion, the exit door lets the player leave without carrying it, when it should stay shut until they do. Also, exiting the final level, 90, loads nothing. In the editor it only logs an invalid-level error, when it should roll the credits.

In Start, both branches of the check on GameObject.Find("Companion") set companionRequired to false. So a level that contains a companion never requires it, and the door opens regardless. The fix is to set it to true in the found branch. I keep the existing branch structure rather than collapsing it into a single boolean assignment, to stay close to the current style. I still need to look at how the rest of the door reads companionRequired and decides the companion is being carried. A test should use a companion level such as W5L2 and pin down three things: entering the door first leaves the scene unchanged, getting the companion to the player then lets the door work, and the door then loads W5L3.

The chain of levelNum branches ends at 89 → W9L10. Level 90 therefore falls through to the editor-only Debug.LogError, and outside the editor it loads nothing at all. I'll add a branch for 90 that loads "Credits" and update the comment above the chain to describe it. That scene probably needs to exist in the build settings. A test should play W9L10, enter the exit door and expect Credits.